In co-op, the Economic Events mod's schedule of port events is not shared. Each player's game keeps its own events, so prices and events differ between host and guests. Guests should see the host's schedule, both when they join and as it changes. A guest that falls out of step should also be able to ask the host for the world state again.

This file maps each MsgType to a fresh message instance for decoding. It has no entry for an economic events state message or for a resync request. Any such message arriving would hit the default case and return null, so it would never be decoded. I am adding a message for the host's Economic Events schedule, carrying a revision with either a full set or changes since a base revision. I am also adding a request a ready guest sends when it has lost track of the world domain. The host answers that request by resending the same baselines a freshly loaded guest gets. Both types need cases here, next to their neighbours.

Because the wire layout and the set of message types change, I bump Version from 134 to 135. Peers on the old build are then refused at connect and never misread the traffic. The enum values, the compat class, the feature flag and the runtime handlers are all part of the same work. A test should round-trip both messages through this factory. It should also check that an unknown resync domain or a truncated entry list is rejected.